The public `ConnectionInfo` field that records whether a saved connection's password is stored encrypted is misspelled "Encrpyted". This is confusing to anyone reading or extending the code and invites further typos. The field should be spelled correctly everywhere it is used, with saved connection files behaving exactly as they do today.

`ConnectionInfo` exposes a public bool `Encrpyted`. It is read from the XML attribute "encoded" when a connection node is loaded and written back to that same attribute in `RefreshNode`. In this file, the loader checks the flag and calls `DecryptPWD` on the password. `WriteNode` sets the flag to true, encrypts the password, refreshes the node and then restores the plain password. The only problem is the spelling of the member name. The behaviour is fine.

I'm renaming the field to `Encrypted` in `ConnectionInfo` and updating both uses here. The XML attribute stays "encoded", so existing config files load and save unchanged. I won't touch that attribute name, because changing it would silently treat old encrypted passwords as plain text. Since the field is public, any other reference to it elsewhere in the project will need updating too, and the compiler will flag those. A test should confirm that a connection saved with an encrypted password round-trips to the same plain password.